In the match-three balance for levels 0 to 26, level 9 gives the usual 20 moves like almost every other level, so it poses no real challenge. Level 9 should be a tight, few-moves level. The summary comment on the balance builder should also say that it has this special level.

BuildBalance fills per-level arrays in a loop over levels 0 to 26. Each level gets gather goals of 2 and a move count from iMoves. That count is 40 on level 4 and 20 everywhere else. Mini floods switch on from level 3 on every third level, so level 9 already has a flood with fMiniFloodInterval of 20. Nothing currently lets level 9 stand out by a move limit.

The smallest fix is to extend the existing conditional in the loop, so level 9 gets 6 moves and level 4 keeps its 40. I could add a separate lookup table for move overrides, but with only two exceptions that adds indirection for no benefit. Six moves against three goals of 2 should still be winnable, but it is tight, and with the flood active it probably needs a playtest. I will update the summary comment as well. A test should assert that iMoves is 6 for level 9, 40 for level 4, and 20 for the other levels.